The TheField enchantment's cost check is named with a misspelling, "CheckEnchentment". The same kind of identifier typo appears elsewhere in the battle code. These names should be spelled correctly, so the code is easier to search and read, without changing any game behaviour.

In TheField, the lazily created Modifier_Add raises MT_Card_CalcCost by 50 and gets its m_checkDelegate from a private method spelled CheckEnchentment. That method only accepts a BattleObject that is a Card whose property type is CT_Enchantment. The misspelling has no effect at runtime, but it makes the method hard to find when searching for "Enchantment". I'm renaming it to CheckEnchantment and updating the single ModifierCheck construction that refers to it. Because the method is private and only passed as a delegate, nothing outside the class should depend on the name. I keep the body and the modifier setup exactly as they are.

I'm fixing the same kind of typo in nearby classes while I'm here. That covers CheckNetherVisiter, OnObjectDettached and both of its overloads, CalcaluteDragonRate, and the locals modifer and expetiveRound. Each rename has to be applied at every call or delegate site. A build plus the existing battle tests should be enough to check this, since enchantment cost calculation must behave exactly as before.